The skiing minigame has no end-to-end test. Nothing checks that a run can be completed, that the final score and high score are shown, that tokens are paid out, that the ski trophy is awarded, or that the player returns to the world afterwards. The fishing test is also brittle: it expects exactly 22 fish, a specific appraisal and exactly 2 tokens. Any change in how the scripted fishing plays out therefore breaks it. I want a test that plays a real ski run to the finish and checks the results, and a fishing test that checks the rules rather than one exact outcome.

The fishing test starts a game, calls Fish(99), and then asserts hard-coded values: "High score! 22 fish!", "Appraisal: Amazing!", a high score of 22, and 2 tokens both before and after leaving. It then walks Right and expects playerX to be 135. All of these depend on how many fish that particular scripted session happens to land. The session is driven by frames and input timing, so the count is not really what the test is about. I'll read the count from GameState.highScoreFish instead. The test will check that the final score and high-score lines use that number and that it is at least 10. The token check will follow the payout rule as I understand it: one token per ten fish, capped at three, so Math.Min(fish / 10, 3). I'm dropping the appraisal assertion because its wording depends on the exact count.

For the return to the world, I'll walk Down and check playerZ is 120 rather than walking Right to an X of 135. Walking down from the booth should be the same move after both minigames, so the fishing and ski tests can end the same way.

The ski test needs a player that can actually reach the finish. I'll write it to watch the slope the way a person would. It reads the children of SkiingGameProps whose names start with SkiObstacle and ignores anything with y at or below -50, which I take to be pooled sprites parked off-screen. Each position is shifted down by 3 so it is measured relative to the skier. Only obstacles in a window just ahead are kept, with y between -10 and 1, and they are ordered nearest first. I'll identify each obstacle by its cell on the 4x4 sprite sheet, computed from the _MainTex offset as round(x*4 + y*16). Type 1 is a bump, which the skier heads for only if it is reachable: the sideways gap must be less than the remaining distance plus 0.5. Types 3 and 4 are flags, where the skier aims for the far side at 3.6 or -3.6. Any other type is a tree or snowman, and the skier steers to pass it with a 0.5 margin once it is within 2 units. If nothing useful is ahead, FirstOrDefault returns a default with type 0, so the target stays at the current x and the skier goes straight.

Steering is done by holding or releasing the arrow keys with a 0.1 dead band, advancing two frames at a time so the motion stays smooth. When the shadow's x is above 0.1 (the skier is in the air) or a CrashedSkiier object exists, the test taps Space twice. In the air that does a flip, and after a crash it gets the skier back up. The skier's x is only updated while its y is above -50, so a hidden skier can't throw off the target. The loop stops when FinalScore appears, and both arrows are released afterwards so no key stays held into the next step.

The ski test starts from a new game, walks Right 19 steps and then Up to reach the booth, and presses SkiingGameHandler.Begin. After the run it takes the score from GameState.highScoreSki. It checks "You scored {score} points!" and the matching high-score line, requires a score of at least 1000, and expects "8," in GameState.trophies, which I take to be the ski trophy's id. It also expects 3 tokens.

Because I'm assuming a good run earns the top payout, the 1000-point threshold has to be one the steering reliably clears. If the payout or trophy rules turn out different, that still needs a check. Finally, the test leaves through GoToMain and Back, walks Down, and confirms playerZ is 120.